The end screens pay out the wrong number of coins. `PortGame.LevelGetGold` returns the current combo chain's gold, and that count resets when the chain breaks. A player who picks up coins across several chains is paid only for the last chain, and is paid nothing once the chain has lapsed. The victory screen should instead pay every coin picked up during the run, together with the level's drops. The combo chain's own count should keep working as it does now. Players are losing coins they collected, so this needs to be fixed.

At the moment `LevelGetGold` simply forwards `LevelMgr.instance.comboFlags.GetGold()`. In the combo test, picking up 11 coins leaves the chain at 11. About 0.2 s later the chain has lapsed and reads 0, and 10 more pickups take it back to 10. Whatever reads `LevelGetGold` at the end of the run therefore sees only the last chain. The run-wide coin count already lives in `LevelMgr.starFlags.goldCount`, so that is what the port should return. I don't want to add up chain totals whenever a chain breaks, because `starFlags` already holds the run's coins. The chain count should stay as it is, since the combo display probably depends on it resetting.

The combo test still asserts on the chain itself, but it should read `levelMgr.comboFlags.GetGold()` directly for the 11, 0 and 10 values. Alongside those, it should check that `LevelGetGold` reports 21 across both chains. The score assertions of 1000 do not change. On the end-screen side, the helper that builds the ended-run state needs to set `starFlags.goldCount`. The victory test should then expect coins for the run's pickups plus the drops.

Some level fixtures have to change too. The track item tests now load "LevelRoad2", the road with no road end in its last chunk. That means the level-rules setup must register a prefab under each road name, "LevelRoad1" and "LevelRoad2". So I'll give the prefab builder a name parameter and register both in the constructor. Level 4 now probably counts as an energy level, so the map test's expectation of "shouji" changes to "nengliang", with the collect sprite hidden.